Across the state classes in the SystemInterface namespace, local variables carry meaningless names like `flag`, `action1`, `action2`, `edeviceType` and `tcpTimeout1`. This makes the disconnect, image-snap and device-type handling harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

In the event-channel disconnect failure path, the result of `Connector.AbortDisconnect(EventChannel)` goes into a local named `flag`. That local then picks "succeeded" or "skipped" for the warning. The name hides what the value means, even though the comment above explains that false means there was nothing to abort. I'll call it `aborted` so the ternary reads naturally. The logged text, the `action.Done()` call and the move to `CStateDisconnected` stay exactly as they are. The command-channel disconnect state has the identical pattern, so I rename it there too.

This is a naming pass over several state classes, so the same idea applies elsewhere. `action1` becomes `action`, `action2` becomes `pinStatus`, `edeviceType` becomes `deviceType`, and `tcpTimeout1` becomes `tcpTimeout`. These are pure renames of locals, so no public surface moves. The compiler catches any reference I miss. Existing tests should pass unchanged, and log messages stay identical.